Converting a desired time into the two-byte timing parameters sometimes gives the wrong result. A value that only divides evenly by the trial factor is accepted as an exact match even when the product is off, and very large inputs are not bounded. Exact-match detection and large-input handling should both be correct.

The routine rounds rawValue up to tenths in timeDesired and forces it to at least 1. Below 256 it takes a simple path. Otherwise it searches factor pairs x and y, computes error as x*y minus timeDesired, and treats a pair as perfect when timeDesired % x == 0 and both factors are under 256. That test only checks divisibility, not whether this y is the right cofactor, so it can accept a pair whose product differs from timeDesired and skip the error-minimising search. The fix is to test the product directly, (x * y) == timeDesired. That is the same as error being zero and says exactly what the comment claims.

There is also no upper bound on timeDesired. I cap it at UInt16.MaxValue / 10. The reason for that ceiling probably lies in how the value is used elsewhere, and I still need to check that. Tests should cover a divisible value with a mismatched y, an exact product, and an input above the cap.